In the relationships (Beziehungen) screen, person names in the relationship editor are rendered with a combined format. That format no longer matches how these relationships are listed elsewhere, which is surname first. The same applies whether the counterpart is a participant, employee, member, contact person or company. The name in the chooser field should appear surname first, matching the relationship lists in the master data. It should also follow one setting for the whole view, not a format repeated at each spot. Users should see the same name in the list and in the edit dialog.

Right now `BeziehungenViewModel` declares a constant `BeziehungNameFormat` set to `NameType.NameFormat.Kombiniert_1`. The code that fills the chooser textbox ignores that constant. The branch on `ergebnis.Tn`, `Ma`, `Mg` and `Ka` and the type switch over `Teilnehmer`, `Mitarbeiter`, `Mitglieder`, `KontakteAnsprechpartner` and `FirmenBase` each pass `NameType.NameFormat.Kombiniert_1` directly to `ToString`. The constant and the call sites agree today only by coincidence. Changing one without the others would split the view's behaviour.

The need comes from the wider move to a small set of clear name formats. Stammdaten already declares `BEZIEHUNG_NAME_FORMAT` as `NachnameVorname`, and `FALL_BEZIEHUNG_NAME_FORMAT` moves to `NachnameVorname` as well. Other screens are moving from `Formell`, `INVERTED_FAMILYNAME_FIRSTNAME`, `Kompakt`, `VollerName` and similar names to either `NachnameVorname` or `VornameNachname`. Relationships are a last-name-first display, so this view should use `NachnameVorname`. Otherwise the edit dialog shows a different string than the list the user clicked in.

I set the constant to `NachnameVorname` and route every call in the chooser code through `BeziehungNameFormat`. I could just swap the literal at each of the nine call sites, but that keeps the duplication that caused the drift. I could also reference the Stammdaten constant directly. But this view already has its own named constant, and pointing it at the same value keeps the dependency local. If the old format names are being dropped from the enum, which seems probable given the other screens, any remaining `Kombiniert_1` reference would stop compiling. That is another reason to leave none behind.

Edge cases: the `FirmenBase` branch also formats with the same person-oriented format. I still need to check how `NachnameVorname` renders a company name that has no first or last name parts, so companies don't show an empty string or stray separators. The `ergebnis` branches are guarded by null checks, so null names there aren't an issue. The switch cases still depend on `Name` being non-null, as they do today. The default case is unchanged. I should also search the rest of this view model and its dialog for other uses of the old format, where reading back a chosen value might compare against a formatted string.

A test should pin down that, for each content mode, the chooser value equals the `NachnameVorname` rendering of the selected entity's name. It should also check that the view's format matches the Stammdaten `BEZIEHUNG_NAME_FORMAT`, so the list and the dialog stay aligned. A case with a company should confirm the rendered text is sensible.